The on-screen jump button in Sahne1 and Sahne2 sits too high, where a thumb can't comfortably reach it, and it isn't in the same place in the two scenes. Move it lower on the right side, at a consistent spot in both scenes, so jumping is easy on a touch device.

The scene tests fake input with fixed screen coordinates. Sahne1 touches at 1100 560, and Sahne2 at 1050 500. A jump only registers if that point falls inside the button's area. When I move the button lower on the right in both scenes, those old points will probably miss it. Then the jump tests fail for the wrong reason, or the Sahne1 "Began" test passes even though it checks nothing. So the touch points in the tests have to move with the button. I'll use 1100 160 for Sahne1 and 1100 200 for Sahne2, with both x values now 1100. I could have the tests read the button's rectangle from the scene instead. But the file already uses literal coordinates, so I'll keep that style.

The expected speeds stay as they are: 150f for Sahne1 and 80f for Sahne2. The tests still need to show three things. First, a touch on the button causes exactly one jump, and only after the next collision. Second, in Sahne1 a touch in its Began frame does not jump, so velocity y stays 0 and ZiplamaKontrolu.canJump stays true. Third, the 10 10 touch must still land outside the new button area, and I need to check that this holds.